When the main menu opens with a saved puppy choice other than the first, pressing next or previous steps from the wrong puppy instead of the saved one. The shown home text can also carry over to a puppy without one. Both should follow the puppy currently displayed.

On start, MainMenu00 copies GlobalX.SRPuppyselectedWW into GlobalX.PuppyInfoNumber, so the saved puppy is displayed. The counter that the next and previous buttons step from, ThisSelectedPuppy, is not seeded from that value, so the first press probably moves relative to some default rather than the saved puppy. The fix is to set ThisSelectedPuppy from the same saved value at that point. I could instead re-read PuppyInfoNumber in the button handlers, but seeding once keeps a single source of truth. Separately, ThePuppyInfo in PuppyInfo fills GlobalX.PuppyHome only for puppies that have a home, so the previous value lingers. I want to clear it to "" at the top before the per-puppy branches run.

The test saves puppy 2 through the options screen and unlocks puppies 03 and 06, so stepping has to pass over locked ones. It then rebuilds the host and walks from Splash2 to the menu. It checks that Digger shows with home "Water Woods". Next should give Rivet with an empty home, and previous should return to Digger.